The Scout cuirass and belt models reach the service locator through a bare `Service` namespace prefix. As more packs and namespaces are added, that short name becomes fragile or ambiguous. These calls should reliably reach the engine's locator, with no change in behaviour.

The belt's `Generate` gets the `StuffBaseManager` through `Service.Locator.GetService` to select the `ClaspItemMkII` parts and push their level just above the belt's. The same bare prefix appears across the Scout cuirass code. C# resolves `Service` by walking outward from the current namespace. Adding a `Service` namespace or type anywhere along that path, which is likely as new packs and model folders grow, can shadow the intended one or break the build. Newer code imports `ChapterGenerator.Engine.Service` and calls `Locator` directly. Adding that using directive file by file would also work, but it touches imports in many files. Qualifying each call as `Engine.Service.Locator` keeps the edit local, reads clearly and pins resolution to the engine namespace.

The arguments to `SelectStuffs` stay the same, and so does the clasp-level adjustment that follows. Every other Scout file that still writes `Service.Locator` needs the same treatment, and I still need to search for the rest. A test should confirm the project compiles and that a generated belt still carries its clasps with their levels forced as before.